On Form176, the "ToolStripMenuItem27" menu entry does nothing when clicked, and the print toolbar button (ToolStripButton4) does not print the grid. Clicking them should move focus to TextBox17 and print DataGridView1, as the existing handler code intends.

ToolStripMenuItem27_Click and ToolStripButton4_Click exist in Form176. The first selects and focuses TextBox17, and the second calls PrintJbsaDataGridView.Print_Grid on DataGridView1. Neither carries a Handles clause, so nothing connects them to the controls' Click events unless an AddHandler elsewhere does that. That probably needs a look in the designer file. The same gap appears across other forms, such as the ToolStripButton4 print handlers in Form167, Form103, Form251, Form263 and form253, and several ToolStripMenuItem handlers elsewhere in Form176. So I am fixing it consistently rather than one form at a time.

I am adding "Handles X.Click" to each sub rather than wiring with AddHandler in the constructor or Load. That matches how VB forms normally bind events and keeps each binding next to its handler. One edge case matters: if an AddHandler for the same event already exists somewhere, the handler would then run twice, so I need to confirm there is none. A test should check that one click prints exactly once and that the menu item leaves TextBox17 focused.